Item quality is handled with bare numbers 1 to 4 in switch statements across the activity, shop, forge, smelt, package and combat code. Each place has to know that 1 means green, 2 blue, 3 purple and 4 yellow/orange. This is hard to read and easy to get wrong. The quality tiers should be named once in shared config and referred to by name everywhere.

In this activity view, the switch on _info.ItemVO.quality matches the literals 1, 2, 3 and 4. They pick the Green, Blue, Purple or Yellow frame sprite, and for 3 and 4 they also configure the zsfix or csfix VFX texture on Effect. Nothing in the code says what those numbers mean. The same mapping is repeated in the shop item views, forge, smelt, package frame and the combat action player. So a reader has to infer the tiers from the sprite names. I plan to give the tiers names in Galletor.Hunter.Config (Normal, Good, Rare, Legend) and switch on those names, adding the using directive where needed.

The values behind the names must stay exactly 1 through 4. That way case matching, including any default branch, behaves as before. Cases that aren't named here, like the smelt view's zero case, keep their existing handling. Since quality is probably still an int field on the VO, the named values need to be int constants that a case label accepts, rather than enum members that would need casts at every switch. A test should pin the constants to 1, 2, 3 and 4 and check that each tier still loads the same sprite and effect texture. Other files that use quality literals still need a look.